The software selection page of the startup wizard doesn't work. Its combo boxes (frame, shear wall, floor slab, foundation) should be usable only when the matching "have" check box is ticked, but they don't follow the check boxes at all. The page also needs to build its controls when it is created, so that the wizard can open it and walk through it.

In OnStart, each combo box is tied to its check box with Binder.Bind, using "Foundation" as the target property name. Binder looks the target property up through TypeDescriptor.GetProperties(target)[targetProperty]. A combo box probably has no property called "Foundation", so the lookup gives null, and the copy delegate fails as soon as Bind runs it. It was clearly meant to be "Enabled", so that cmb_Frame, cmb_ShearWall, cmb_FloorSlab and cmb_Foundation are greyed out until chk_HaveFrame and the other check boxes are ticked. Binder copies the value once right away and then again on every change, so the combos start disabled while the boxes are unticked. I'll use Binder as it is rather than wiring CheckedChanged by hand, since the yn handler already goes through Binder. The page also has no constructor that calls InitializeComponent, so its fields would be null when OnStart uses them. I'll add one, and DuctilitySubject9 needs the same fix.

The tests should pin several things down. When the page opens from the startup command, cmb_Frame is disabled. Pressing Next with nothing ticked stays on the page. Ticking chk_HaveFrame enables the combo, but the page still refuses to advance until a source is chosen. After that, Next reaches SelectCode. The item counts in each combo are also worth asserting.